When the user check-in config file is malformed (a short line, a missing '@', or a value that won't convert), reading it fails partway through. The error box appears, but the file stays open afterwards. The file handle should be released on every path, error or not, so later reads or edits of the config aren't blocked.

Right now the reader opens a StreamReader inside the File.Exists block and only calls sr.Close() after the last field, Language, has been read. Every field is parsed by splitting on '@' and ';', the numeric ones are converted, and any of those steps can throw. A missing '@' gives an index-out-of-range error, and Convert.ToInt16 throws a format error. In either case control jumps to the catch, which shows a MessageBox and returns the fields parsed so far with defaults for the rest, and the close is skipped. The handle stays open until the finalizer happens to run.

I'll declare sr as null before the try and move the close into a finally guarded by a null check. That way the missing-file path, which never opens the reader, is still fine. A using block would be tidier. The finally matches the try/finally style the related SQL cleanup takes, and it leaves the catch and the partial-defaults behaviour untouched. A test should feed a config with a bad numeric line and then confirm the file can be opened for writing immediately after the read.